After the busy indicator finishes, focus returns to the element after a short delay. But each completion seems to add another Tick handler to the timer. Repeated busy cycles then run stale handlers and refocus old elements. Each completion should run its focus logic exactly once.

Right now the method sets timer.Interval to half a second and attaches an anonymous lambda to timer.Tick. That lambda stops the timer and calls Focus on fe when fe is a Control. Nothing ever detaches the lambda. The timer is probably shared across completions, so every busy cycle adds another handler. On the next tick, all the earlier lambdas fire too, each with its own captured fe. Focus can then bounce between elements, and the handlers keep those elements alive.

I'll store the lambda in a local EventHandler, declared null first so the lambda can refer to itself. Inside the lambda, after stopping the timer, I'll unsubscribe it. Then I'll attach it before Start. A single long-lived handler reading a field would also work, but the per-call capture of fe is simpler to keep. A test should run several completions in a row and check that only the latest element gets focus, once per cycle.